On the retest page, marking candidates as qualified and paging through the grid both misbehave. The mark update filters on the year picked in the year dropdown instead of the current enrolment year, and clicking another page of the grid does not show that page. Both should work as expected.

The marking loop runs an update on zs_sbm for each entry in zkzhs, setting tjhgbj to '1' where ksbh matches. It also filters nd on YearDropDown.SelectedValue. If the dropdown shows a different year, or holds no value, the update can miss the current year's rows. Marking belongs to the current enrolment year, so I'll take nd from zs_dwxx.zsnd with a subquery. That matches the dropdown's intent without depending on it. This assumes zs_dwxx has a single row. If it had several, the subquery would fail, so that table is worth checking.

dgData_PageIndexChanged stores e.NewPageIndex in Session["Pagfstzsh_bs"] and calls BindData, but it never sets dgData.CurrentPageIndex. Unless BindData reads that session value back, and that still needs checking, the grid stays on its old page. The simplest fix is to set CurrentPageIndex to e.NewPageIndex before rebinding. A test should confirm that page navigation shows the new page and that marking flags only the current year's rows.